The results service does not build as the program assembles it, and even where the calculation runs, the Kx/Kt stiffness chart does not redraw after a recalculation. The main calculation also fills the Kx and Kt spring tables at the supports in a way that does not fit how the service now keeps that state. I want the service to compile and keep its current string resources. After every calculation the chart should refresh, and the filtered spring results should match whether Kx or Kt is selected.

The file opens with a using alias, `Resource = ResultsModule.Resource.ResultsModuleStrings`, declared inside `namespace ResultsModule`. That namespace also contains a member called `Resource`, the `ResultsModule.Resource` namespace. An alias whose name clashes with a member of the enclosing namespace is a compile error in C#, so the alias probably breaks the build by itself. The other pieces of the module already import `ResultsModule.Resource` and call `ResultsModuleStrings` directly. I'll do the same here: import the namespace and spell `ResultsModuleStrings.` at each use. That covers the axis labels, the tooltip, the direction and pressed/pulled captions, and the property-change names. The keys stay exactly as they are, so no text the user sees changes. `GeoSoilProfile.Solvers` probably isn't needed by anything in this file any more, so I'll drop that import too. It's worth checking that nothing here still depends on it.

The calculation currently builds the support springs with two `CreateFiltered` calls. The first runs on the Kx profile before `CalculateKt`, and the second runs on the Kt profile after it. Each call passes its target by `ref`, but the names passed, `GLEGGJOMMDIABBDEPKLLNJHCCLOCFGJIIKKD` and `ECENDBGCJNDBJIHPOJPKPBLAKPHJFIMPNNDC`, are now get-only properties. They forward to `kxResults_v` and `kxResults_m`, and a property cannot be passed by `ref`. Simply renaming the arguments would still leave the Kt springs built outside `CalculateKt`, even though that method is the one that produces the Kt profile.

My plan is to build the Kx springs right here, writing directly into the field `kxResults_v` through a helper that refreshes the Kx results, and to let `CalculateKt` build both the Kt profile and its springs. That way each mode's springs come from the same step that produced its profile. `kResultsFiltered` keeps reading whichever collection matches the selected mode, so its readers see no difference. I'll update the comment above the calls to describe this split. I still need to confirm that `CalculateKt` really fills `kxResults_m` before I remove the second call. If it doesn't, the Kt springs would go missing.

The chart depends on the `KxChartRefresh` flag. The code toggles it after `UpdateResultsTables`, and the nearby comment says toggling makes every call register as a change. The setter, however, only stores the backing field and never raises `PropertyChanged`, so a bound chart never hears about the toggle. I'll raise `OnPropertyChanged("KxChartRefresh")` in the setter. The setter raises it unconditionally, so the notification fires even on a write that doesn't flip the value. The toggle is still useful for a binding that reacts only to a real change in value. The `SoilValues` and `kAxis` notifications that follow stay as they are.

There are two edge cases. The first is switching `SelectedKResults` between 0 and the other mode after a calculation. The labels and the filtered table must follow the switch without a rerun, which they do because they read the selection on each get. The second is running the calculation repeatedly, where the spring collections must be refilled rather than appended to. I should check whether the Kx refresh helper and `CalculateKt` clear their targets first.

Some files outside this one also need attention. The shared partial that maps the old state names onto the fields must keep `kxResults_v` and `kxResults_m` as the real storage. The helper has to exist with a `ref` parameter of the `kResults` collection type.

A test should pin down four things. One calculation raises `PropertyChanged` for `KxChartRefresh`. `kResultsFiltered` returns the Kx springs when the selection is 0 and the Kt springs otherwise. Running twice leaves the spring counts unchanged. The direction captions switch between the X/Y and pressed/pulled strings according to the selection.